The MySQL dialect tests assert more than they need to. Beyond the quoting and function-building behaviour they are named for, they also check trivia: the current-schema expression, the provider id, the completion keywords and the snippet triggers. Trim them to the core behaviour so they stay focused and break less often for unrelated reasons.

Right now the MySqlSqlDialectTests cases check NullSafe, Concat (including the ArgumentException for a single argument), Qualify and QuoteIdentifier. Alongside those they check that CurrentSchemaExpression is "DATABASE()", that Id is DbProviderId.MySql, that CompletionKeywords contains "SELECT", and that some entry in CompletionSnippets has the trigger "sel". Those extra checks test fixed data and editor conveniences rather than SQL generation. A change to the snippet list would fail a test about quoting, which makes the failure misleading.

I will drop those four assertions and keep the rest as they are. The same pruning is happening in the error-classifier tests, which shrink to one representative number plus two of the unknown cases, and in the DFD flow equality check, so this fits a wider cleanup. What the remaining tests still pin down is IFNULL and CONCAT output, the Concat arity guard, backtick qualification, and escaping a backtick by doubling it. If anyone wants coverage for the schema expression or the completions, it probably belongs in its own focused test.